In the first-start language autodetect, the local variable that holds the OS UI language code is called `upper`. The name suggests an upper-cased value, which it is not, and that misleads readers. Rename it so the name says what it holds. Behaviour must not change.

On first start, when `Language` is still empty, this block reads `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` into a local named `upper`. It sets `s.Language` to "de" if that value equals "de" and to "en" otherwise, then saves through `SettingsManager.Save` and logs the result. Nothing is upper-cased anywhere, and the comparison is against lower-case "de". So the name `upper` is simply wrong, and a reader could suspect a case bug that does not exist. I will rename it to `osLanguage`, which states its origin and meaning.

This is a pure rename of one local used in exactly two places. The comparison, the fallback to "en", the save and the log message all stay the same. It belongs with similar readability renames in other files and needs nothing else changed. A test could confirm that a "de" UI culture yields "de" and any other culture yields "en", but the behaviour itself is unchanged.